On the business screen, if the fetched JSON fails to parse or the screen fails to build, the error is only logged. The bad text stays cached, so every later visit reuses it and fails again. A failed load should make the next visit fetch fresh data.

When the response succeeds, the handler puts the JSON into ED_GreedCityManager.ScreenData first and then parses it and builds the list inside a try. The next Start reads that cache instead of fetching. In the catch block we only call Debug.Log with ex.Message. So after a parse or build error the cache still holds the text that just failed. Every return to the screen replays the same failure and never asks the server again, until something else happens to overwrite ScreenData.

The smallest fix is to null ScreenData in the catch. Start then finds no cache and fetches. I'm not moving the caching to after a successful parse, because the comment does not say whether the build step reads from the cache, so it may have to be set first. I'm also not retrying inside the handler, since that could loop on a response that is always bad. I should check that Start really treats null as "fetch" and that nothing else reads ScreenData between the catch and the next Start. The header comment needs updating to match. A test should feed malformed JSON, check that ScreenData ends up null, and check that the next Start makes a request. Valid JSON should still be cached and reused.